The signature verification code in the System.IO.CompoundFile namespace holds the saved "Reference" element in a local variable named dataStreamReferenceElememnt, which is misspelled. It makes the code harder to read and search. The name should be corrected without changing behaviour. This belongs to a wider cleanup of misspellings and redundant casts across the compound-file signature code.

The verification path walks the "Reference" nodes of the settings XML. When a node's URI attribute equals SignatureStreamURI, it clones that node into a local XmlElement, removes the original so digest validation still works, and later passes the clone to signatureStreamReference.LoadXml. The local is named dataStreamReferenceElememnt, with an extra "m". This is only a typo. Nothing outside the method can see the name, so renaming it is purely cosmetic.

I am renaming the variable to dataStreamReferenceElement at all three places: the declaration, the assignment from CloneNode, and the LoadXml argument. If I miss one, the build fails, so the compiler confirms the rename is complete. I am deliberately not touching the loop logic or the null initialisation. In the same sweep I am fixing other misspellings, such as _refSignaturemap, XmlTextWriterWithoutProcessingIntructions and a "nake sure" comment, and dropping redundant casts. No new test is needed. The existing signature-verification tests should pass unchanged, which confirms behaviour is the same.